The configuration screen test covers the automatic-export and weighing dialogs but never opens the OCR configuration dialog. Nothing currently checks that closing that dialog with its title-bar X leaves the configuration screen usable, so it can still save, reload its values, and be applied by the main window. I want the test to cover this path, because users really do dismiss dialogs that way.

Today the test sets an AoAbrir hook that switches on the name of each dialog as it opens. It fills in the automatic-export dialog and ticks chkPesagemQuatroEtapas in the weighing dialog before clicking btnOk. After clicking btnExpAuto and btnConfigPesagem it clears the hook and goes on to the optional fields and saving. The OCR button, btnOcr, is never clicked, so an OCR dialog closed without OK is not covered. That path matters because a cancel-style close could leave state behind that breaks the later Salvar or the read-back. I add a frmConfigOcr case to the hook and click btnOcr right after the weighing dialog, while the hook is still set.

To imitate the X, I want the same message the window manager sends, not a call to Close(). That means WM_CLOSE (0x10) passed into the form's own message handling. WndProc is protected, so I call it through reflection with BindingFlags.NonPublic | Instance and a Message built on tela.Handle. That also needs a System.Reflection using. I leave the OCR fields untouched, since the point is a plain dismissal. The test should then show the screen still saves and reloads the other settings as before. I update the class summary and the inline comment to mention OCR.